Today user passwords and PINs are stored in the database exactly as typed. The login dialog also lets people in with a few fixed values or when a user has no password. Stored credentials should no longer be readable as written, and only the user's own password or PIN should open a session. Databases from earlier versions must be converted on startup without anyone re-entering anything. A schema update that fails during startup should stop the app with an error instead of being silently ignored.

Right now the seed writes "admin123"/"1234" and "cajero123"/"0000" straight into PasswordHash and Pin. The user dialog copies the typed PIN into both fields and fills the edit box with the stored value. The login check compares the input as plain text against Pin or PasswordHash, and it also accepts "1234", "admin", "admin123" or an empty PasswordHash. I am replacing all of that with one salted PBKDF2 format that has a recognisable prefix, and a VerificarClave on Usuario that is the only way a password is checked. InitializeDatabase hashes any Pin or PasswordHash that lacks the prefix, so existing installs convert in place. When the edit dialog's PIN box is left empty, the current credentials stay as they are.

Edge cases. An empty PasswordHash stays empty, and a null Pin is left alone. Because stored values carry the prefix, running the conversion a second time does not hash them again. A stored hash typed in as the password must not verify against itself. The EjecutarMigracionesSeguras try/catch is coming out, so a startup failure there now propagates instead of leaving the app on a half-updated schema.

In ArranqueTests I extend the startup test. After the first initialization, the admin's stored PasswordHash must not contain "admin123". VerificarClave must accept "admin123" and "1234" and reject both "admin" and the hash string itself. Next, I write plain "cajero123"/"0000" into the cajero row, run InitializeDatabase again, and check that the Pin changed and that both values still verify. Finally I drop MovimientosCaja and expect InitializeDatabase to throw. I think the exception type is InvalidOperationException, but I still need to check which exception a missing table actually produces along that path. The test needs a using for CalveLia.Models.